The method that builds DATEV posting records for a document loops over its BuchungListe with a loop variable called `temp`. Each item is a BelegZuordnung, and it drives everything the loop writes: the cost centre and cost object, the signed amount, the offset account, the posting key and the running total. Because the name says nothing, this money-handling code is harder to read and review than it needs to be. The loop variable should have a name that says what it holds. The exported records and totals must stay exactly the same.

Right now the loop creates one DatevBewegungsdaten for each BelegZuordnung in this.BuchungListe and fills it from that item. It sets KOST1 and KOSTMenge when a Kostenstelle is present and KOST2 when a Kostenträger is present. It then branches on purchase versus sales document types. On the purchase side, one type gets the negated gross amount and Baueinkauf gets the positive gross. On the sales side, Ausgangsrechnung is positive and Gutschrift is negated. The Gegenkonto comes from the item's FiBuKonto, or from the Steuerschlüssel's Kostenkonto or Erlöskonto when FiBuKonto is null, and gesamtSumme adds the unsigned gross. Unless the account is automatic, the Buchungsschlüssel comes from Steuerschlüssel.Datev. Every one of these reads goes through the loop variable `temp`.

The problem is readability only. `temp` suggests a scratch value. Here it is the central object of the iteration, and it sits right next to `tmpWert`, which really is a scratch value. Lines like `-(temp.GesamtNettoWert + temp.SteuerBetrag)` next to `tmpWert` are easy to misread when checking signs. I'll rename the variable to `zuordnung`. That mirrors its type, BelegZuordnung, and reads naturally beside the existing `beleg`, which is the document itself. I thought about `buchung`, because the collection is BuchungListe. But that word could be confused with the DatevBewegungsdaten record being built, which is already called `bewegung`. I'm also not adding an explicit type change or `var`, because the declared type in the foreach stays as it is.

This is a mechanical rename inside one loop body, so behaviour must not move at all. The main risk is a missed occurrence. Normally the compiler would catch a leftover `temp`. But if a field named `temp` happens to exist on this class, a missed reference could silently bind to it. So I'll check the class for any `temp` field before relying on the build. The other risk runs the opposite way. C# does not let a loop variable reuse the name of a local in an enclosing scope, so I have to confirm that no `zuordnung` is declared elsewhere in the method. I'll rename every reference, including the ones in the else branch for the posting key and in both gesamtSumme additions.

I won't touch the comments. They describe amounts and the later balancing against the document's gross total, not the variable name, so they stay accurate. I'm not changing any logic either. That includes how the purchase types that match neither branch end up with an amount of 0, and the order of Save and l.Add. Folding cleanups into a rename would make it impossible to review as a no-op.

The same kind of cleanup is going into other modules at the same time. In the asset depreciation checks, a date variable `test` holding BeginnAbschreibung becomes `beginn`. In the evaluation module, the opening-balance table `juo` becomes `vortragJeKlasse`. Those renames are independent of this file, and nothing else needs to change for this one, because the variable is local to the loop.

To verify, the export should produce identical DatevBewegungsdaten for a representative set of documents before and after. That set should include Ausgangsrechnung, Gutschrift, Baueinkauf and the other handled purchase type, with and without FiBuKonto, and with and without Kostenstelle and Kostenträger. A test that fixes the signed Umsatz, Umsatzkennzeichen, Gegenkonto, KOST fields and Buchungsschlüssel for each case would show that the rename is purely cosmetic.